The rotating wall command shows the swirl inlet labels in its name, both when creating and when editing. Users see the wrong text in menus and history. It should show its own rotating wall names, so that it is no longer confused with swirl inlet.

Today the rotating wall command's Name property returns Resources.EditSwirlInletCommandName or Resources.CreateSwirlInletCommandName, depending on IsEdit, and its doc comment even says it reuses the swirl inlet labels. This is probably copy-and-paste from the swirl inlet command. The effect is that two different features look the same in the UI. The resources class has no rotating wall entries yet, so I can't simply point the property at them. I add strongly-typed accessors CreateRotatingWallCommandName and EditRotatingWallCommandName. They follow the same ResourceManager.GetString pattern as the neighbouring entries and sit in alphabetical order.

The matching keys must also go into the .resx file, and into any localized resx files if they exist. Without them, GetString returns null and the command name is blank. I then switch Name over to the new properties and fix the comment. A test should check that Name returns the rotating wall create and edit strings for each value of IsEdit, and that neither value is null.